The shape classes store their size in single-letter fields. The base class has a protected `x` that means width or diameter depending on the subclass. Airplane and UFO add a private `y` for height. Their constructors take the sizes as `a` and `b`. Readers confuse `x` with a horizontal coordinate, especially next to `start.X` and the bound fields `xmin` and `xmax`, and comments have to explain what `x` really is in each class. I want the size fields and constructor parameters named for what they hold, so the drawing and collision code reads clearly. Behaviour should not change.

Today Airplane stores its width in the inherited protected field `x` and its height in a private field `y`. The constructor takes the two sizes as `a` and `b`, and a comment explains that x and y are width and height and that x doubles as the diameter in Near. Draw builds seven points from `start` plus fractions of x and y, and the nose sits on the right edge for directions 1 and 2 and is mirrored to the left for 3 and 4. The same pattern shows up in UFO, Bird and Bullet. In Shapes, Near centres each shape at start plus x/2 on both axes and subtracts both radii.

The problem is only naming. `x` sits beside `start.X` and the bound fields `xmin`/`xmax`, so it reads like a coordinate even though it is a size. Airplane, Bird and Bullet each carry a comment restating its meaning. The code suggests a cheaper fix: keep `x` and write better comments. But the comments are what already fail, and the confusion sits in every expression like `start.X+x/2`. So I rename the base field to `width` and Airplane's private field to `height`, and name the constructor parameters the same. Because the parameters then shadow the fields, the assignments need `this.width` and `this.height`. I'll shorten the Airplane comment to note only that the width also serves as the diameter in Near.

The rename cuts across files. Shapes declares the protected field, and Near reads both `width` and `c.width`. UFO, Bird and Bullet assign and use it. The class summary in Shapes says subclasses set x and val, and that needs updating. The test helper reads the field by the string name "x" through reflection, so the compiler won't catch it. It has to become "width", and its local `x` is better named `half`. I still need to search the project for any other reflective or string lookup of "x" or "y" on shapes. Callers pass size arguments by position, so renaming constructor parameters is probably harmless, but named-argument calls would break and I'll check for them. Every arithmetic expression stays the same apart from the names, including the integer divisions, so the drawn pixels and the Near results do not move.

For testing, the existing shooting test must still hit its target after reading "width" through reflection. That proves the field exists under the new name and still holds the diameter. A check that Near returns the same result as before for a known pair would also help. The Near doc comment gives one: width 3 at (0,0) against width 4 at (10,7) gives a gap of 10, so Near should be true at dis 10 and false at dis 9.